When the manager saves a SQL login, the database password lands in plain text in the service's connection string, while pwdDB in the app settings is already stored encrypted. The saved config file should not contain the password readably, and the service must still connect with it.

Today, when Windows authentication is off, the builder sets UserID to _UserDb and Password to _PwdUserDb as typed. It also sets PersistSecurityInfo to true, so the password stays readable from the connection string after the connection opens. The connection string then goes into the config file exactly as built. I want the password stored the way pwdDB already is: EncryptString applied to ToSecureString(_PwdUserDb). An empty password stays "" rather than being encrypted. I am also setting PersistSecurityInfo to false, since nothing needs to read the password back once the connection is open.

Encrypting here means DataAccess.Util.LoadConnectionString has to decrypt Password before handing the string to the service. A value that does not decrypt, probably one saved by an older manager in plain text, should be used as written, so existing installs keep working. The Windows authentication branch is not affected. A test should check three things: the raw .config text no longer contains the plain password, LoadConnectionString returns the original password, and PersistSecurityInfo comes back false.